The Game456 slot bottom panel still refers to the old SM naming: it imports the SM property contracts and listens for BonusGameFinishedWithPrize on the "SM.BonusGame" topic. Now that the platform is rebranded to BRITEVEX, it should use BRITEVEX contracts and the BRITEVEX bonus-game topic so bonus prizes keep reaching the panel.

Today the bottom panel in BRITEVEX.Machines.Games.Game456.Slot.BottomPanel imports SM.Contracts.Property. In OnInitialize it subscribes through _eventBusService to "BonusGameFinishedWithPrize" on the "SM.BonusGame" topic. It stores the token in _subscriptions so it can be released on dispose. The contracts namespace is moving to BRITEVEX.Contracts.Property. The bonus-game events are moving to a "BRITEVEX.BonusGame" topic, probably on the publishing side too. Once the publisher moves, a subscriber left on the old string would simply never receive the event, and nothing would fail loudly.

I'll swap the using and the topic string together and keep the event name, handler and disposal handling as they are. A shared constant for the topic would be nicer, but the sibling panel for Game467, the Game502 balance component, the rewards component and the PetBook all use literal strings. So I'll match them and keep this a plain rename. I still need to check that the publisher actually emits on "BRITEVEX.BonusGame" and that no SM.* references remain. A test should show that a prize event published on the new topic reaches BonusGameFinishedWithPrize.